The menu element parameter control no longer builds against the current shared SDK and UI enum definitions. It still uses member names for connection state, user role, parameter mode, button type, async status, menu element type, attribute observers and access type that those enums no longer have. Sibling controls in the same namespace are being moved to the same names. This control needs the same update so the project compiles and all controls behave the same way. Its behaviour must not change: read-only versus editable mode, the edit display start and exit handling, and observer registration should all work exactly as they do today.

This control still uses the old enum spellings throughout. Its connection state starts at SDKStateOffline and its user role at Spezi. The mode switch handles Help, Monitor, Configure and Instrument, and only in the Help case does it hide the HelpButton. The button-type switch uses EditButton, HelpButton, UptatedButton and CancelButton. EvaluateControlMode sets Monitor when the dataset is locked, when the role is OPUser, or when the parent menu flags the item read-only, and sets Configure otherwise. Both async handlers, for starting and for exiting the edit display, branch on the ASYNC_STATUS_* values. Observer setup asks for sdkAONlsLabel, sdkAOStatus, sdkAOMenuItemsExt and sdkAOCreation, and uses sdkWellKnownMDCParameter to reach the dataset lock and user level parameters.

None of these names match the current enum definitions. The sibling controls in this namespace are moving to the same new names: enumSDKConnectionState_DISCONNECTED, the Undefined and Observer roles, the BrowseOnly, ReadOnly, Editable and Edit modes, Confirm and Cancel buttons, and the enumSDKAsyncStatus_* values. So the fix is to rename the references in this file. I will not add any translation layer or change any logic.

The renames have to keep the meaning of each old name, not just make the code compile. Help becomes BrowseOnly, which keeps the hidden HelpButton and the read-only editor. Monitor becomes ReadOnly, Configure becomes Editable, and Instrument becomes Edit, and the editor stays writable for both Editable and Edit. OPUser becomes Observer, so the read-only check still triggers for the restricted role. For async status, FAILED stays FAILED. STARTED and STARTING become PENDING and IGNORED, which stay no-ops. The two cancel states become CANCELED and ABORTED, which still log and end the edit sequence. The two success states become SUCCESS and SUCCESS_COMM. The existing guard that creates only one form on success still matters, because success can arrive under either value. A sibling handler groups the async values the same way, which tells me this mapping is the intended one.

The observer names are less consistent. The label becomes eSDK_TEXT. Status and menu items become enumSDKStdAttributeObserver_STATUS and enumSDKStdAttributeObserver_MENU_ITEMS_EXT. The dataset lock and user level observers become eSDK_VALUE, reached through enumSdkAccessOffline. The mixed prefixes are odd, but I follow the enum as it is defined. The lookup in the diagnostics routine keys the parent-menu observer by the parent menu name. It has to use the same MENU_ITEMS_EXT value that registration uses, or the dump will report that observer as missing. sdkAOEditDisplayItemsExt keeps its old name here, and I still need to check that it exists in the current enum. enumMenuElementType.sdkAOMenu becomes Variable in both the display-item and edit-item builders.

One default does change: the initial role goes from Spezi to Undefined. EvaluateControlMode only checks for Observer, so both values take the editable branch. The dataset-locked default of true still forces read-only until the lock observer reports. So the starting mode stays the same.

Tests should pin down the mode mapping. A locked dataset, an Observer role, or a parent menu with the read-only flag should each give ReadOnly. An unlocked dataset with a non-Observer role should give Editable. BrowseOnly should hide HelpButton. Tests should also send each async status to both handlers and check whether the edit sequence ends and whether a form is created. Finally, they should check that the observer list includes the text, status, and, when there is a parent menu, menu-items-ext attributes.